If the saved server address file holds text that isn't a URL, such as "kasa sunucu", the app still loads it as the base address. It then tries to open a broken start page. The address should be ignored in that case, exactly as a blank one is, so the app falls back to its default server.

Today LoadSavedBaseUrl returns null only when the config file is missing, blank, or throws on read. Any other trimmed content goes through NormalizeBaseUrl and comes back as the base. Free text with a space in it becomes the base, and the caller builds its start page from it. The plan is to reject the value unless the normalized string parses with Uri.TryCreate as an absolute URI. I check the normalized form because that is the value the caller actually receives. I keep the existing try/catch so an unreadable file still yields null. The doc comment should add "not a URL" to the list of cases that return null.

The F9 dialog in MainForm has the same gap from the other direction: it saves and applies whatever non-blank text the user types. That path needs a matching check, so a non-URL is neither saved nor loaded, just like blank input. The tests should pin down two things. LoadSavedBaseUrl returns null for a file containing "kasa sunucu". Answering F9 with that text leaves no config file behind and keeps the current page.